In the teacher's 答题测试 window, clicking 提交 closes the whole dialog instead of showing the report in the same window, and 再次测试 does the same instead of starting a new test. The pages should follow one another inside the open window until the teacher closes it.

VertifyQuestionTestForm is shown modally with ShowDialog and hosts the test pages, starting at VertifySetting. The page designers give 提交 and 再次测试 DialogResult.Cancel. In a modal form, clicking any button whose DialogResult is not None sets the form's DialogResult and ends the dialog. So the report or the new test is put in place just as the window goes away. I could change the page designers, but the pages are separate controls and may be used elsewhere. Cancelling in FormClosing would also block a real close. So the form itself clears DialogResult to None on any IButtonControl that lands in it.

Pages are swapped while the dialog is open, and buttons sit inside nested containers. So I hook ControlAdded on the form before InitializeComponent runs, then recurse. Each added control gets the same handler, and its existing children are walked at once, so controls added later at any depth are caught too. A control removed and added again would get the handler a second time; that is harmless, because it only sets None again.

The test should drive the dialog through the whole flow. It clicks the start button and waits for 20 questions and a picture. It answers, then clicks btnSubmit. It should then assert that VertifyReport appears while the form is still visible.